Two local variable names in this settings code are hard to read and look inconsistent with the rest of the code. The DataRow array built from the SQL instance lookup is called `rowds`, which reads like a typo. The path to subiekt.xml built from the Insert GT folders is called `COMMON`, which looks like a constant and stops fitting once it is reassigned to the per-user ApplicationData folder. I want both renamed to clear names, with no change in behaviour, so the code is easier to follow and maintain.

The instance lookup filters `dataSources` by `InstanceName` and keeps the matching rows in `rowds`. It then builds `nameSerwer` from the first row's ServerName and InstanceName. The name is probably a typo for "rows", and the comment above repeats it. So I rename the variable to `rows` and change the comment with it. Nothing else changes: if no instance matches, indexing `[0]` still throws, the catch still runs, and `nameSerwer` stays empty, as the comment says.

In the Optima branch, which runs when `Settings.pathXML` is empty and `LogStart.navireo` is false, a local called `COMMON` first holds the CommonApplicationData path plus `\Insert\Insert GT\subiekt.xml`. If that file does not exist, the same variable is reassigned to the ApplicationData path. If that file is missing too, the method returns. Otherwise the path goes into `Settings.pathXML` and `Save` is called. An all-caps name suggests a constant tied to the common folder, which is misleading once it holds the per-user path. I considered splitting it into two variables, one per folder. I am not doing that, because one reassigned local keeps the fallback flow exactly as it is. Instead I use `sciezka`, a neutral name for "path" that matches the Polish names already used here, such as `nameSerwer`.

Both variables are method locals, so no other code needs to change. I still need to check that the new names do not shadow a field or another local in those scopes. Because behaviour is unchanged, no new test is needed. It is enough to confirm the project builds and that the existing behaviour stays the same: the common path is checked before the per-user one, the method returns with nothing saved when neither file exists, and an unmatched instance still leaves `nameSerwer` empty.